Aircraft currently fly with no visible model. Loading an aircraft never builds its 3D models, and the per-frame update never moves or animates anything visual, so nothing appears in the scene. We want each aircraft to load its models, one per level of detail listed in its configuration, in the chosen livery. If that livery isn't found, it should fall back to the first one. The closest level should be shown, and each frame the model should follow the aircraft's position and the ground under it, with working surfaces, gauges, propellers and lights. Distance from the camera and on-screen size should also be known.

Today the base aircraft's `LoadAircraftModel(dataModel, livery)` is an empty virtual method. The per-frame update runs `ControlSurfaceManager.Update`, `UpdateSystems` and `UpdateVariable` and then stops. This part of the class already declares a `Models` array with a private setter, but nothing ever fills it. The aircraft therefore simulates correctly and draws nothing. `State.DistanceFromCamera` and `State.ScreenCoverageCm` are never set here either, so anything that uses them for level of detail or culling has nothing to go on.

One option is to fill in `LoadAircraftModel` in a subclass override. I would rather add two partial method hooks, `LoadModels` and `UpdateModel`, and have the base call them from `LoadAircraftModel` and at the end of the update. That way every aircraft gets model handling without each subclass remembering to do it. The rendering code also stays in its own file, apart from the flight logic. The catch is that a subclass overriding `LoadAircraftModel` without calling base would probably skip model loading, so the existing overrides need a look.

Loading works like this. I take `Configuration.ModelFiles` and return early if the list is null or empty, which leaves `Models` and `CurrentModel` null. I pick the livery by ID, fall back to the first, and allow null when there are no liveries. I then build one `AircraftModel` per file with its `LODIndex` set, load it, initialise its objects and cockpit animations, and show only index 0, which becomes `CurrentModel`. I also expose `Definition` as a plain alias for `Configuration`, so callers can ask what aircraft this is.

The update returns if there is no current model. Otherwise it does the following:
- Measures the distance from `shading.cameraPositionD` to the world translation.
- Turns the bounding radius into an on-screen size in pixels using the projection's M22 and the viewport height, then converts that to centimetres with `PlatformManager.ScreenDpi`. If the distance were ever zero this divides by zero, which is worth keeping in mind.
- Takes the up direction as the normalised world position, which probably assumes an earth-centred frame, and the height from `AltitudeAGL` converted from feet.
- Builds `WorldF` with a camera-relative translation cast to float, so the matrices for the GPU keep their precision far from the origin.
- Hands the model its double-precision transform and a ground elevation of MSL minus AGL in metres, then runs `Update`, `UpdateGauges`, `UpdatePropeller` and `UpdateLights`.

Other code has to support this. `AircraftModel` needs the load, visibility, transform, ground and update members used above. The fields `WorldF`, `WorldViewF` and `WorldViewProjectionF` need to exist on the class. The aircraft models need to be registered as scene objects so they are submitted each frame, and lights need to follow their bones.

Tests should cover:
- A missing livery ID falls back to the first livery.
- Only LOD 0 is visible after load.
- With no model files, load and update are no-ops.
- The camera-relative `WorldF` translation is correct.
- Ground elevation equals (MSL − AGL) converted to metres.
- The screen-coverage value for a known radius, distance and viewport.